The skill window has no test. Nothing checks that its tab buttons show which tab is active, or that closing it returns the player to the main screen with the bottom menu. Without a test, a regression in tab highlighting or in the close path could go unnoticed. Cover both behaviours in the characters tests.

The test class already has helpers that drive the game into the main screen, open panels through ServerHost.UI, and notify clicks through UICamera. I'll open UISkill with the same show style used elsewhere, CenterScaleBigNomal, and let a few frames pass so its buttons exist. Then I'll click PassivityBtn. The ActivelyBtn sprite should switch to the unselected name, "1button_mingcheng2". Clicking ActivelyBtn should switch it back to "1button_mingcheng1". Checking the sprite name on a single button pins down both directions of the toggle without depending on the passive button's own sprites.

For closing, I'll click CloseBtn and advance enough frames for the close animation to finish; 30 frames should probably be plenty. Then I'll assert that the panel's game object is inactive and that "BottomBtn/Butns/Skill" can be found again in the UI tree. That shows the bottom menu came back after the panel hid it. The paths have to match the prefab hierarchy under "UISkill(Clone)", and that is worth checking against the prefab if the lookups fail.